Outgoing chat messages, both text and image, go to a recipient address that is rebuilt from the conversation key by always adding the "_olxid@olxid" suffix. That ignores the real recipient on the send request. Messages should go to the `to` address the caller supplies, so delivery follows the request and not a hard-coded pattern.

Today `SendChat` works out its own `to` by taking the part of `To` before the first underscore and appending "_olxid@olxid". It also takes `itemId` from the part after the underscore. So whatever `SendText.to` or `SendImage.to` holds is never used. Any recipient whose JID does not fit that hard-coded pattern gets the message at the wrong address. I'll add a `to` string parameter right after `from` and drop the local derivation. `To` stays as it is, because `itemId` still comes from it.

Both callers have to change. The text path passes `SendText.to` and the image path in this file passes `SendImage.to`. The lowercase `to` next to the uppercase `To` is easy to mix up, and the compiler won't flag a swap since both are strings, so I'll keep the argument order the same at both call sites. I should still look at what happens when a request arrives with an empty or null `to`. A test should check that the outgoing stanza's `to` attribute equals the request's `to` for both text and image sends.